Several service tests each seed a site's settings file by hand: they build an XML document with the configuration, sites and site wrapper, fill in the site's web id and save it through AppManager.DssConfig. The wrapper is copied test by test, and the web id is taken from the piped site id in two different ways (splitting on the underscore in some tests, the core utility in others). Each test should state only the XML inside its site element and leave the wrapper and web id to one shared place, so the tests stay short and consistent.

Today each of these tests creates a System.Xml.XmlDocument, loads a string that wraps its own settings in configuration, sites and site elements, and saves it with AppManager.DssConfig.Save for the piped site id. The only part that differs between tests is what sits inside the site element. The wrapper and the save call are repeated in this file's three tests, in the content app tests, and in at least one other test file. Even the web id is worked out in two ways. Two tests here use siteId.Split('_')[1]. The delivery-site test and the other files use CoreUtility.GetWebIdFromPipedFormat.

I want one internal static helper that takes the piped site id and the inner XML. The content tests class already holds shared helpers such as NewSite and Service, so the helper goes there and every caller passes only its inner fragment. The helper should take the web id from CoreUtility.GetWebIdFromPipedFormat, not from the underscore split. That way the piped format is read in one place. It probably gives the same result for the Guid_Guid ids these tests build, but I still need to check that it returns the second segment, or the two ConfigurationService tests would write a site element that AddDssKey and SetCentralSiteUrlData do not find. A fragment with more than one element, like the appSettings plus apps one, is fine, because the helper only joins strings and the document still has a single root.

In WidgetPropertiesOfADeliverySiteAreSavedInTheCentralSitesCache, the site id currently comes from a separate call to CoreUtility.GetPipedSiteIdWebIdForRoot after Launch. That call should go, and the test should use what Launch returns. That needs Launch to return the piped id of the launched site, which I have to check. Then the id the test saves settings for is the site it launched. While I'm in the content tests, the "Tasks list with item Plan" setup is copied the same way, so it can become a small private helper too.

No new behaviour needs a test. The tests I touch must still pass: a key added and then replaced, the central site URL saved for a site without appSettings, and widget properties landing in the central site's cache. Those runs would show whether the helper writes the same document as before.